A catalog item whose backend data has no files list fails when its colour or transparent-edge flag is read, so the item can't be built. It should still build from its model, using the default colour and no transparent edges.

Two getters on CatalogItem look for the "facing" file by calling FirstOrDefault on _files directly. When the backend sends an item without "files", _files is probably left null, so both calls throw. The colour getter has a second problem: it indexes PredominantColors with [0], which throws on an empty list even though the null-conditional guards against a null one. I'll make the access to _files null-conditional in both getters and replace the [0] with FirstOrDefault(). The existing fallbacks then apply: an empty predominantColor skips parsing and goes on to whatever default follows, and a null facingFile makes the transparent-edge check false. I could set _files to an empty list at deserialisation instead, but I don't know which other readers depend on it being null, so I'm guarding only where it is read. Other uses of _files in the class still need a look.

For the test, I take the model-1 fixture, remove its "files" key, request the lib entry, and assert that the built representation still has a Pickable. That proves the build gets past the colour and transparency reads.